Two things break the OTR reports today. When the exchange file has a row with a blank amount, the file comparison fails on that row instead of completing. When a sub-HO user's branch list has no trailing blank entry (for example just "B2"), the generated branch filter is never closed, so the CP-deals mismatch and FO CP-deals mismatch reports fail for that user. A blank amount should count as zero, and a branch list should work with or without a trailing blank, returning only that user's branches. Tests should cover both cases.

In the OTR file comparison, each exchange row's amount is passed straight to Convert.ToDouble and compared with the first matching dealer row's amount. The dealer amounts are then summed into exp_amount. A blank field in the exchange CSV arrives as DBNull. Convert.ToDouble throws on that, so one empty amount stops the whole comparison. The comparison already says that mismatched rows get exp_amount set to the dealer total and that every row involved is flagged 1. The least surprising fix is to read DBNull as 0 in the comparison and in the sum, on both sides. Skipping the row would hide a real mismatch, and failing the run helps nobody.

The sub-HO branch filters are built as "(" followed by codes. The closing ")" is added only when the next array entry is blank. Callers that pad gaSubbranchho with a trailing "" work. An array like {"B2"} leaves the bracket open, and the query fails. The same pattern is copied in several places: the CP-deals subbranch HO list, the subbranch code list, the parameterised list in the OTR CP-deals module, and the FO list. I would keep each loop as it is and add one guard after it: if the text does not already end in ")", close it. If the array is empty, write NULL first, so "(NULL)" matches nothing instead of being a syntax error. This is smaller than rewriting every loop as a join. It also leaves the existing output for the padded case unchanged, for example {"B1","B2",""} still gives ('B1','B2').

While I am in the FO query I also need to check the non-sub-HO branch subquery. It seems to carry a stray "holdings" alias after contractmast and an extra closing parenthesis, which would unbalance the brackets. For a user with no branch restriction the list is empty, so the "IN" clause should be left out entirely, not spliced in as "IN " followed by nothing. Separately, the catch block parses the line number with Substring from ":line". That throws when more text follows the number. Taking only the regex-matched digits fixes it. That is outside these tests but belongs in the same pass.

On the comparison side, the edge cases are a blank exchange amount against a non-blank dealer amount, and blank dealer amounts in the sum. With the exchange amount blank and the dealer amount 30, the values differ (0 against 30). So the row should get exp_amount 30 and the dealer row should be flagged 1. On the branch side, I need to cover a single entry with no blank, the existing padded form, an empty array, and a list that does not contain the client's branch.

For tests, I extend the comparison fixture with a Y2/M2/P2 exchange row that has an empty amount and a matching dealer row of 30. Then I assert three exchange rows, exp_amount 30 on the new one, and dealer flags 0,1,1,0,1. For CP-deals mismatch, a second session with gaSubbranchho {"B2"} and no blank should return the header plus the CN2 client line. That shows the list now closes and filters correctly.

For the FO mismatch, I give the helper an optional list of sub-branches. When it is set, the session becomes a sub-HO user (branch "A1", gnSubho 1). With {"B1"}, the output should still have two lines. With {"B9"}, which does not hold the client's branch, the helper should probably return null because there are no rows and no file.